On the replenishment page, several handlers run stored procedures through the shared connection and then never close it. Under normal use this can leave connections open or drain the pool, which degrades or breaks the page over time. Each of these database calls should release its connection once its results and output parameters have been read.

In four places the page opens `_cnn`, fills a DataSet through `adap.Fill(ds)` and reads output parameters from `cmd.Parameters`: `p_Credit` in two drop-loading paths, `p_total_pages` in the paging path, and `p_Res` in the GL entry save. Then it moves on to grid binding or validation without closing the connection. Every request that reaches these paths probably leaves a pooled connection held until garbage collection.

I'll close `_cnn` right after the last output parameter is read. Output values are only reliable once the command has finished, and the DataSet is already filled, so nothing later in these handlers should need the connection. I still need to confirm that. Wrapping everything in using blocks or try/finally would be more robust against exceptions, but `_cnn` looks like a shared field used elsewhere in the page, so an explicit Close keeps the change small. Closing an already-closed connection is harmless. Exceptions thrown before the close will still leak, though. A test should run each handler repeatedly and confirm the connection state is Closed afterward and that the output values still arrive intact.